Under Mono, the dynamic stiffness dialog does not handle values typed into the grid's new row. The total stays wrong, and clicking OK right after typing a value without pressing Enter can lose that value. The typed layers should combine in series as they do on Windows, so 20 and 30 give 12.0. OK should then return that total to the calling DeltaLw form.

Today GrdRigDin_CellEndEdit validates the cell, writes the parsed value into s1(e.RowIndex), recalculates and updates LblRigDin. Under Mono, two things break when the user types into the new row. First, the edit ends while the row is still the grid's new row, so its cells read Nothing and the value is missing. Mono promotes the row to a real one just afterwards. Second, Mono raises no RowsAdded for rows the user adds, so s1 probably has no slot at that index. My fix is to check e.RowIndex against NewRowIndex and, when they match, re-run the handler through BeginInvoke so it reads the row once Mono has turned it into a real one. I also append a zero to s1 when the index equals s1.Count. I could fill the gap from a RowsAdded handler, but that event never fires here, so I handle it in CellEndEdit.

The deferred call opens a gap before OK. If the user types and clicks OK without Enter, the queued read may not have run yet. BtnOK_Click therefore calls Application.DoEvents before setting DialogResult. The test should drive real editing through FrmDeltaLw: type 20 and 30 into the new row, expect 12.0 in LblRigDin, then expect 12.0 and a DeltaLw of 36.2 downstream.